After moving to the updated Norrorel form framework, several view models no longer line up with its enum lookup and user setting calls. This includes the nutrient selection value grid with its analysis-base selection dropdown. The screens must build again against the new framework. The enum dropdowns must keep sizing to their content, and the grid must keep loading the same saved user settings, so users see no change.

In this view model, the Field_Selection dropdown is built with AddFieldEnumLookup. It gets the NutrientSelectionTypeName expression, every BestmixAnalysisBase value, and an async handler that forwards to OnSelectionTypeChanged. No display width is passed today. The grid's UserSettings come from GetOrCreateUserSetting, called with an explicit IControlUserSetting type argument and _userSettingGridKey. In the updated framework the enum lookup's parameters have new names: label, enumNameProperty, enumList, selectedItemChanged and displayWidth. The width no longer seems to be something callers can leave out and still get the old sizing. I am not sure whether displayWidth became required or only lost its Auto default, but passing DisplayWidth.Auto after the handler covers both cases and keeps today's content-sized dropdown. Relying on whatever the framework now picks would risk a visible layout change. The user setting lookup probably infers its type now, so I drop the explicit type argument rather than forcing a generic call.

The same pattern repeats in other view models: the NST selection, the label print settings lookups and the packaging layout fields. Lookups with no change handler pass null for selectedItemChanged so that the width lands in the right slot. Named calls switch to the new parameter names. I want tests to confirm three things. The selection dropdown still lists all analysis bases with auto width. Picking a value still runs OnSelectionTypeChanged. The grid still reads and writes the setting stored under _userSettingGridKey.